Importing an Excel sheet with "Imp. Excel" fails right after a file is chosen in the dialog, so nothing gets imported. The chosen folder should be remembered for next time, and it should work wherever the program runs, Mono included.

Today the import handler reads the dialog's starting folder from ConfigurationManager.AppSettings. After a file is picked, it writes the folder back into that same collection. That collection is read-only at runtime, so the assignment probably throws inside the try and the import stops before any columns are read. The folder is found with Substring up to LastIndexOf('\\'). On Mono with '/' paths that index is -1, so Substring fails as well.

The handler already reads ImpColCod, ImpColCant and ImpColPvl through the writable config object. I will read and set CarpetaInicial through that same object, and take the folder from Path.GetDirectoryName, which handles either separator. Two things still need a look. First, whether config is saved later so the folder survives a restart. Second, that CarpetaInicial is present in the settings file, because a missing key would give a null Settings entry. A test should drive the real dialog to pick a file and assert that the Ofertar values and prices come back from the exported sheet.